The item-count label goes stale when the count changes while the display is disabled, its object is inactive, or animation is turned off. The value is stored but the text keeps showing the old number. The label should always show the current count, animated when it can be and set immediately otherwise.

Right now the Count setter only touches the label inside the animated branch. That branch runs when the component is enabled, animate is on and the object is active in the hierarchy. It starts AnimateBeatText and AnimationLerpText, and the lerp is what writes the text. In every other case the setter just assigns count = value, so the UI keeps whatever it last showed. The comment even documents this. I want to keep the coroutine path as it is, because coroutines really cannot run on an inactive object. I'll add an else branch that sets the label at once through SetLabelText(value.ToString()), and reword the comment to match.

Edge cases to cover:
- animate is false while the object is active.
- The object is inactive and later re-enabled: the label should already be correct, with no pending animation needed.
- A value that equals the current count should still refresh the text.

A test should set Count on a disabled or inactive display and check the label text equals the new value. It should also confirm that the animated path still ends on the new value.